In the 3D result window, the "计算书" (calculation report) toolbar button does nothing useful. Its click handler is not connected to the button, and even when the user confirms, no Word document is produced, yet the status bar reports that the report was exported. Users need a real Word report: a title and date, the structure, load-layout, influence-line and 3D-model images already exported, and the window's measuring-point and integration-area tables. It should be saved under the output folder as "project name + 计算书.docx", and the status message should point to that file.

Right now Button_Word_Click has no Handles clause, and the designer file probably does not declare Button_Word as a WithEvents field. Clicking the button therefore never reaches the handler. Even when the handler runs, it only asks the user to confirm and then writes "计算书已导出！保存在：" plus OFilePath without creating any document. The module already has Word-automation helpers: SetYemei, SetParagraph, SetTile, InsertPic, SetPicTile, SetTabTile and OutTable. I want to build the report from these rather than write new document code.

I will add a routine that takes the ShowResult3D form, opens Word and adds a header. It then writes the title from Getnameofpath(filename) and the date from GetReportData. After that it collects image paths: the single-path globals LMPATH, PMPATH, HDMPATH, Model3DJPG and ResultModel3D, plus the values of the LMJPG, PMJPG and YXXJPG dictionaries. Any of those dictionaries may be Nothing, and any path may be empty or point to a file that was never exported, so I skip those cases and only number the pictures that are actually inserted. Each caption is the file name without its extension. Next come the two grids, DataGridViewCD and DataGridViewJF, each as a numbered table. The document is saved to OUTPath & name & "计算书.docx", and I assign oFilePath before the handler shows it. VB is case-insensitive, so OFilePath in the form is probably the same variable, but that is worth confirming.

The image files are written by Bitmap.Save(path). That call can hold the file or fail when overwriting it, so I also switch those saves to a FileStream inside Using. That way each JPEG is fully written and released before Word opens it. A test should check three things: the button fires the handler, a project with missing images still produces a report without errors, and the saved path matches the status text.